The calculation input classes in the Algorithm namespace use opaque field and property names. Examples are Secondary and Extra for the concrete and stirrup options, Bv and Bh for fc and ft, and a bare Apply method. Callers cannot tell what each one means. Rename them to match the design quantities they hold, so code that fills these inputs reads clearly. Do it the same way across all calculators.

In this calculator the public option fields are named Secondary (a SecondaryOptions) and Extra (an ExtraOptions). The calculation step copies Secondary into Material and copies Extra into Steel. If Extra.CustomFyv65 is nonzero, it first overrides fy with it. The computed properties Bv and Bh return Material.fc and Material.ft. The partial SecondaryOptions also declares fields named Bv and Bh, which are the user-defined fc and ft, and an Apply method that copies them into fc and ft and then calls UpdateFromConcreteStrength. So Bv means two different things, and nothing in Apply says what it applies. The other calculators already use suffixed names such as CustomFc66, CustomFc86 and CustomFyv86, and they are moving to ConcreteOptions and StirrupOptions. I'll follow that convention: ConcreteOptions and StirrupOptions for the fields, fc and ft for the properties, CustomFc65 and CustomFt65 for the custom values, and ApplyCustomStrengths65 for the method. The suffix matters because SecondaryOptions is a partial class shared by every calculator. A plain name like Custom or Apply would probably collide with another part.

This is a rename only. The null checks, the nonzero check on CustomFyv65 and the order of assignments stay exactly as they are. Every caller and binding that sets Secondary, Extra, Bv, Bh or calls Apply still needs a look, including any reflection or serialization that uses member names. A test should confirm that setting StirrupOptions.CustomFyv65 still changes fyv. It should also confirm that ApplyCustomStrengths65 sets fc and ft from the custom values.